On the MWP dashboard, pressing "rotate display" crashes when no video output is configured. In that case the dashboard's output is null, and rotating dereferences it anyway. The command should do nothing in that situation instead of throwing.

In Start, Output is set to the first entry of ConfigurationService.Configuration.AllVideoOutputs via FirstOrDefault, so it is null when the list is empty. The comment there already warns that RotateDisplay would throw in that case. RotateDisplay reports usage with Output?.FullName, which already tolerates null. It then reads and writes Output.RotateOutDeg directly, so it dereferences null. The fix is an early return when Output is null, placed after the usage report so the click is still recorded, and before the rotation, which steps by 90 and wraps modulo 360.

I prefer this over hiding or disabling the command. That would need UI or binding changes I haven't checked, and the command would still crash if called another way. Once the guard exists, the comment in Start should no longer claim that RotateDisplay throws.

A test should cover two things. With no video outputs, RotateDisplay does not throw and still reports usage. With an output, the rotation steps as before, for example 270 becomes 0.